The pairing prompt in the CLI stores the user's typed code in a variable named `pc`, which is cryptic. Nearby commands also use abbreviated or misleading names. Local names should say what they hold, so the code is easier to read and review, with no change in behaviour.

The pairing method asks through Spectre's AnsiConsole for the code shown on the phone, with an empty default. If the input is blank or whitespace, it returns an error response saying pairing was cancelled. Otherwise it returns the input as a success response. The only problem is the name `pc`, which hides that the value is the pairing code. I'll rename it to `pairingCode` in the three places it appears. The prompt text, the check and both responses stay exactly as they are. Extracting a helper would add nothing here.

The same cleanup fits other code that changes with this. In the init and unwrap commands, `strAd` becomes `adDekResponse`, since it holds a response and not a string. In the context, a stray `new` on `APP_NAME` goes away and the literal key type gives way to the constant on `KeyString`. A test only needs to confirm that blank input still gives the cancellation error and that non-blank input comes back unchanged.